In the lobby, a large anthology card or the focus card that first shows the small "mini" preview does not reliably switch to the full preview once that preview is available. The thumbnail should then animate the full preview's large frames. Today it can end up stuck on the mini version, or with an animation that plays nothing. Players should see the real animated thumbnail as soon as it is loaded, on both the large cards and the focus card, without having to reopen the lobby.

When a thumbnail switches preview, FocusItem looks for an existing ImageFrameAnimation on the thumbnail. If it finds one, it calls Destroy on it and then immediately calls AddComponent to add a fresh one. Destroy is deferred until the end of the frame, so for the rest of the current frame the old component is still attached. Anything that runs after AddComponent in the same frame and looks the animation up with GetComponent probably gets the doomed old instance. The frames are then set on that instance, and at frame end it disappears, leaving the new component with no frames. Using DestroyImmediate removes the old component before the new one is added, so any later lookup finds only the new one. Another option is to keep the AddComponent return value and configure that. But every other lookup of the component on that object would still have to be checked, and removing the old one synchronously closes the gap in one place. The large-card swap path probably goes through the same or similar code and still needs a look to confirm it is fixed as well.

The mini-to-full decision appears to depend on the mini preview being listed in anthologyPreview2AssetsMini and on the full asset carrying the same index. For the focus card, the full asset replaces the mini one in anthologyPreview2Assets.

The tests should pin down the observable result for both paths. For the large card, register index 2's mini preview as mini, call UpdateGraphics on cards[0] with a full preview for index 2 that has a single one-pixel sprite frame, and run two frames. For the focus card, swap the full preview into anthologyPreview2Assets in place of the mini one, register the mini preview, and run two frames. In both cases, the thumbnail's ImageFrameAnimation framesSD must equal the full asset's thumbnailLargeFrames.